The magnet ball's trigger handler checks its components with explicit `(bool)` casts. This is noisy and unlike idiomatic Unity null checks. I want these checks written the usual way, with the pickup and charge behaviour left exactly as it is now.

Right now `OnTriggerEnter` fetches an `Attractor` and a `Player` from the collider and casts each one to bool. That cast already goes through `UnityEngine.Object`'s implicit bool operator, which treats destroyed objects as false as well as real nulls. So putting the reference directly in the condition calls the same operator, and nothing changes at runtime. I avoid `is null` and `?.` because they skip Unity's destroyed-object check. `!= null` would also keep that check, but the bare reference is shorter and matches what the cast meant. The same cast pattern probably turns up in other scripts, and those still need a look so the style matches across the project.

The branches stay as they are. A player gets `SetForceCharge` only when `playerChargeDuration` is non-zero, and every other case falls back to `attractor.SetCharge`. The ball destroys itself only when an `Attractor` is present. A test should cover four cases: an attractor that is not a player, a player with a non-zero duration, a player with a zero duration, and a collider with no `Attractor`. In the last case the ball must survive.